Corridors whose baseline has no profile assigned cause a failure. The code treats the missing profile as present, tries to open it and read its profile type, and errors out. Baselines without a profile should be skipped cleanly so processing of the drawing's corridors continues.

In both places where a corridor baseline is checked, for the first baseline and inside the loop over `oBaseline`, the code guards with `ProfileId != null`. `ProfileId` is an `ObjectId`, which is probably a value type, so comparing it to null never catches the empty case. When a non-feature-line baseline has no profile, `tr.GetObject` then gets an empty id. It either throws, or the `as Profile` cast gives null and reading `profile.ProfileType` fails.

The right test is the id's own emptiness check, `IsNull`, so I am changing both guards to `!ProfileId.IsNull`. That keeps the existing structure and skips the profile branch when nothing is assigned. A separate null check on `profile` after the cast could be added, but it would only catch the symptom and not the bad guard. A test should use a corridor whose baseline lacks a profile and confirm the drawing is processed without an exception. It should also check that FG profiles are still found on baselines that do have one.